When an object option or object event value carries a comma, as in " Save,Step2 ", the script part after the comma is never used. The value is cut down to the part before the comma early on, so the script step always sees "Save" and never "Step2". Options and events with this comma form should run the script named after the comma, as intended.

Right now ActionType is trimmed and then, if it holds a comma, cut down to everything before the first comma. That cut value drives the structure switch. Later, in the Script case for options and in the event path, which has no structure switch, the code checks ActionType for a comma again and takes the text after it. By that point the comma is already gone, so the check never succeeds and the script step runs with the first part. The existing comment even admits this.

The fix is to keep the trimmed, uncut value in a local ActionValue before the first cut. The Script and event branches then check and take the substring after the first comma from ActionValue, not ActionType. I'd rather not move the cut, because the switch still needs the part before the comma. It's the same pattern in both methods, so both get the same change. Values with no comma behave as before. Since ActionValue is trimmed only at its ends, the text after the comma keeps any spaces next to the comma. A test should check that " Save,Step2 " on a Script option and on an event runs with "Step2", and that a plain "Save" is unaffected.